Plugins built against the ASM300 plugin SDK have no way to get equipment, camera or map information from the ASDB service in the SDK's own data types. Today the service only exposes its internal models, which plugins cannot depend on. We need the service to answer a plugin's requests for the full equipment list with cameras, for the cameras of one piece of equipment, and for all maps with their images and camera placements. Each answer must be in SDK form and must carry the usual result code. Then plugins can draw cameras and maps without any knowledge of the service's internal classes.

The service already has handlers that return internal models. `msg_GetEquipmentInfoRemote(equipmentId, ref equipment)` fills an `EquipmentModel`. `EquipmentSetting.GetEquipmentInfoAllList` returns every equipment, and each has a `CameraList` dictionary keyed by an int. `MapSetting.GetMapSetting` returns `MapSettingModel` entries that each carry a `CameraArrangeList`, and `GetMapImage` fetches the image bytes for a `MapSeq`. None of this reaches plugins in a type they understand. The SDK defines `PluginSDKEquipmentModel`, `PluginSDKCameraModel`, `MapDataModel` and `MapCameraDataModel`, so the service has to translate into those.

I will add three private handlers in a new region for the message plugin. The equipment one builds a `PluginSDKEquipmentModel` per equipment, keeps the same camera keys, and converts each camera. The per-equipment camera one reuses `msg_GetEquipmentInfoRemote` instead of duplicating the lookup. If the equipment comes back null, it returns an empty collection along with whatever result code the lookup gave. The map one copies `MapSeq` and `MapName`, pulls the image for each map, and converts each arrangement into a `MapCameraDataModel`. The positions are cast to int, because the SDK model uses ints; the casts probably mean the arrangement coordinates are a floating type, so fractions get truncated. That is acceptable for pixel placement, but it is worth knowing.

Camera conversion lives in one helper, `ToSdkCamera`, so the two camera paths cannot drift apart. It relies on the existing `CopyProperty` for the shared fields. Then it fills what a camera alone does not hold: `EquipmentId`, `IPAddress` and `HttpPortNo`, taken from the parent equipment. I chose the generic copier over setting each field by hand because the SDK camera model looks like it mirrors `CameraModel`. I should still check that `CopyProperty` matches by name and type, and that it does not fail on properties missing from one side.

There are edge cases. Every out collection is created before the first call, so callers never get null even on failure. Some things need checking: whether `GetEquipmentInfoAllList` and `GetMapSetting` leave their out collections non-null on error, because otherwise the foreach throws; whether `CameraArrangeList` can be null; and whether `GetMapImage` can return null bytes when a map has no image. Its return code is ignored today, so a failed image load simply yields a null `MapImage`. The result code returned is that of the primary list call only.

The file also needs a `using ASM300PluginSDK`. The message dispatch table that maps plugin requests to these handlers probably has to register the three new names, and the plugin-side client has to call them; I still need to check both. Tests should confirm that camera dictionary keys are kept, and that `EquipmentId`, `IPAddress` and `HttpPortNo` come from the parent equipment. They should also confirm an empty camera list for an unknown equipment ID while the lookup's result code passes through, and that map coordinates and image bytes come through for each map.